When the symbol bitmap is built for the first time, the two sizing passes write their results into the method's existing `size` variable, overwriting whatever it held. The first call can therefore behave differently from later calls that use the cached bitmap. The first build should leave `size` untouched, while still returning an empty size and caching nothing when either pass fails.

When mSymbolBitmap is null, the method draws once onto a throwaway 1x1 bitmap to learn the symbol size. It then allocates a real 24bpp bitmap of that size and draws again. Both passes assign the result of Draw to `size`, a variable declared outside this block, and the IsEmpty checks and the Bitmap constructor read it back. Using `size` as scratch space means that, on the first call only, it ends up holding the encoded symbol size rather than its earlier value. Code after this block probably reads `size`, so the first call and the cached calls can diverge. I need to check every later read of `size` to confirm this.

The simplest fix is a local Size declared inside the if block. Both Draw results, both IsEmpty checks and the bitmap dimensions use that local, and `size` is no longer written here. I'm not adding a field or changing the Draw signature because nothing outside this block needs the encoded size. The early returns of Size.Empty stay as they are, and so does clearing mSymbolBitmap after a failed second pass. A test should compare `size`-dependent output from a first call with output from a second call on the same instance. It should also confirm that a failed draw still leaves nothing cached.